Two bugs in the earthwork settings tool. Deleting selected earthwork items does not mark the project or form as modified, so the deletion can be lost without a save prompt. And opening the soil form without a project replaces the selected entry's existing soil percentages with a default 100% ordinary soil entry. Changes should always be flagged, and existing soil data should be kept.

The delete handler calls m_clEarthWorkEntity.DeleteItems(true, false) and nothing else. So neither m_projectEntity.IsEdit nor UpdateEvent is touched, and the deletion probably never reaches the unsaved-change tracking. I'll set IsEdit to true when a project exists and raise UpdateEvent(true) when it has subscribers. That is probably the pattern the rest of the tool uses for edits, though I still need to check how other modifications mark changes. Both null checks matter: the tool can run without a project, and the event may have no handler.

In the cell handler, when there is no project, the selected item gets a new 100% SoilPercent every time. The branch checks only m_projectEntity being null. It does not look at the entity's SoilPercentList, so an entry that already has soil data gets the default added on top of it. Adding the condition SoilPercentList.Count == 0 limits the default to entries that have no soil data yet. I'll update the comment to match. One open question: GetSelectItem could return null when nothing is selected, and the new Count access would then throw, so that needs a look. Tests should check two things. First, that a delete flags IsEdit and fires UpdateEvent. Second, that reopening the form on an entry that already has percentages leaves its list unchanged, while an empty entry still gets exactly one 100% entry.